The video thumbnail loader exposes a public helper for building a thumbnail address that only the loader itself appears to need. I'd like that helper gone from the class's surface, with no change to which image a video's thumbnail box shows.

Right now ThumbnailUrl takes a video URL, cuts off everything from the first '?' with Split('?')[0], and swaps the extension to ".jpg" with Path.ChangeExtension. The display method then passes that address to ImageLoader.Instance.Load with NoCache().Into(box), after setting Zoom sizing. Because the helper is public static, it widens the class's API. That makes it look like a supported entry point when it is probably just a detail of this one method. I could make it private instead, but with a single one-line caller, putting the expression straight into the Load call is simpler and keeps the derivation next to where it is used.

Before removing it, I still need to search the whole project for other uses of ThubImageLoader.ThumbnailUrl, since any caller would stop compiling. The behaviour has to stay identical. Query strings are still dropped, a URL with no extension still gets ".jpg" appended, and the early-return path is untouched. A test should pin down that a URL with a query string still loads the ".jpg" path without the query.